The parameter list the library reads from the UPS stops at twelve entries, so it can't represent the newer settings the device reports: USB protocol mode, USART baud rate, Modbus address, Modbus termination and Modbus byte order. Any records after the twelfth are dropped, so these settings can't be shown or edited. The RS232 static signal parameter is also never filled in, even though it has a public field. I want every parameter the device reports, including RS232 static signal and the five new ones, to be available as its own bindable field. Older devices that send fewer records should keep working.

Today UpsParameters keeps a fixed array of 12 UpsParameterStruct slots. WriteBinaryListToStruct walks the incoming buffer record by record until the buffer runs out or the array is full, whichever comes first. WriteParameterStructToFields then walks every slot and dispatches on the record's id into named UpsParameterObj fields. Anything after the twelfth record is thrown away. The id enum ends at UPS_PARA_POWER_OFF_UPS_SOC = 0x0B, and UPS_PARA_SIZE_OF_LIST = 0x0C sits right after it, so the hard-coded 12 matches the list length. It is still a separate literal that nothing keeps in sync with the enum.

The need comes from the device reporting five more parameters: USB protocol mode, USART baud rate, Modbus address, Modbus termination and Modbus byte order. I'll give them ids 0x0C through 0x10 and move UPS_PARA_SIZE_OF_LIST to 0x11. While reading the dispatch I also see that UPS_PARA_RS232_STATIC is grouped with the dummy and size-of-list cases that just break. That means RS232_StaticSignal is declared and constructed but never receives data. It is a plain routing mistake, so I'll give it its own case calling SetParameterObject like the others.

For the array size, I could change 12 to 17, but that repeats the same drift problem. I'll size the array as (int)UpsParametersId.UPS_PARA_SIZE_OF_LIST so the slot count follows the enum, and reword the comments so they don't mention a number of slots. The summary can still mention 17 as the current value next to the constant's name. The existing break on parameterStructPos == parameterStruct.Length stays as the guard. It now caps parsing at the enum-derived length instead of a literal. Each new parameter gets a public UpsParameterObj field that is created in the constructor, plus a switch case mapping its id to that field.

Edge cases need some care. A device on older firmware probably still sends only twelve records. In that case slots 12 through 16 are never written by the parse and keep their default or earlier contents. Because WriteParameterStructToFields walks all slots, those slots get applied again. I still need to check what id a default-constructed struct carries. If it is 0 it probably lands on UPS_PARA_DUMMY_NOT_USE and does nothing, which is harmless, but I want to confirm it. A device sending more than 17 records still has the extras ignored, and a buffer whose length isn't a whole number of records should behave exactly as before, since I'm not touching the record-size logic.

Other code probably needs to follow. Any UI or view model that binds to these fields will need controls for the five new settings. Any path that writes parameters back to the device, or builds a request sized from the parameter count, should be checked for its own hard-coded 12. The UpsParameterObj type carries Id, Min, Max, StdValue, IsEnabled and Value with change notification, so the new fields plug into binding the same way the existing ones do.

Tests should cover three cases. A full buffer of 17 well-formed records with distinct values should land each value in its matching field, including RS232_StaticSignal and the five new ones. A buffer with extra trailing records should fill exactly the defined slots and no more. A twelve-record buffer should fill the original fields and leave the new fields at their defaults without throwing. A check that the slot array length equals UPS_PARA_SIZE_OF_LIST would also catch the enum and the array drifting apart again.